When the Wi-Fi fix re-enables a disabled adapter, the log always reports it as enabled, even if Windows refused the request (for example, access denied). The message should match what really happened, so users know when the adapter is still off and why.

Right now the loop calls `InvokeMethod("Enable", null)` on the adapter object and, unless an exception is thrown, appends "etkinleştirildi" to the log. WMI methods like Enable usually don't throw when they fail. They return a status code instead, where 0 is success and something like 5 means access denied. So a non-elevated run reports success while the adapter stays disabled. The existing catch block only handles real exceptions, and I'm keeping it.

I'll convert the return value with `Convert.ToInt32` and treat only 0 as success. Any other value gets logged as "etkinleştirilemedi (kod N)", so the code is visible for diagnosis. If `InvokeMethod` returns null, I fall back to -1 so that case is also reported as a failure rather than silently counting as success. A test should pin down that a nonzero return produces the failure line with the code and that 0 still produces the success line.